When a character is obtained, its bonus stats come out wrong. The bonus power, speed, technique, brain and max stamina all end up equal to the jump bonus, not to their own values from the character data. Each bonus stat should take its own value, so the newly obtained character's status is correct.

In CharaGetProduction, the parsing reads the base stats from their own keys, such as "stm" and "jmp". The bonus block does not. addPower, addSpeed, addTechnique, addBrain and addStaminaMax each call Convert.ToInt32(chara["add_jmp"]), so all six add* fields get the jump bonus. This looks like a copy-paste slip. The fix is to point each field at its own key, following the base-stat naming: "add_pow", "add_spd", "add_tec", "add_brn" and "add_stm". addJump stays on "add_jmp".

I need to confirm that the server or data source really sends those key names. The base keys for power, speed, technique and brain are probably "pow", "spd", "tec" and "brn", and I should check that elsewhere too. If any key is missing, the indexer may throw, or Convert.ToInt32 may quietly give 0 for a null value, depending on the dictionary type. A test should feed a record where each add_* field has a distinct value and check that every add* property gets its own value, with addJump unchanged.